Several tests in the Evvito test class spell out fully qualified type names inline. Examples are evvito.Services.ValidationService.DiagnosticMessageStore, the rule classes under ValidationService.Rules, the ReportService types, and System.Xml.Linq.XElement. The rest of the file relies on using directives, so these tests are noisy, hard to scan and inconsistent with the surrounding code. I would like them to read like the other tests, using short type names. This is purely cosmetic: no test's behaviour or assertions should change.

Three tests in this class reach types through full namespace paths. The driver-registry serial-number test parses its property with System.Xml.Linq.XElement and builds a Dictionary<string, System.Xml.Linq.XElement>. ValidationRules_PartnerPropertyMissing_ReportNothing creates evvito.Services.ValidationService.DiagnosticMessageStore and calls Validate on evvito.Services.ValidationService.Rules.TuningFactorRule and SoftSwitchOffRule. ReportStyler_TimeZoneWithoutValue_NoLuminaireInfo builds ReportValue and StylerContext and calls ReportStyler.StyleFeature, every one under evvito.Services.ReportService. The file's header already imports other service namespaces, such as LumInfoService, ProductionFileService and SecurityService, so these inline paths are simply the odd ones out.

The fix is to add using directives for evvito.Services.ReportService, evvito.Services.ValidationService, evvito.Services.ValidationService.Rules and System.Xml.Linq, then shorten the references. I'll put the evvito ones next to the existing evvito.Services imports, after the ProductionFileService pair. I'll put System.Xml.Linq after Npgsql, near the other framework imports. A type alias per name is another option, but plain namespace imports match how the file already works and cover every type used.

The main risk is ambiguity. Importing whole namespaces could bring in a second type with the same simple name as something already in scope. That applies to DiagnosticMessageStore, the rule classes, ReportValue, StylerContext, ReportStyler and XElement. Newtonsoft.Json.Linq is imported too, but its types are JObject, JToken and so on, not XElement, so that pairing should be fine. I still need to check whether any of the other imported namespaces (RentaVik.*, the evvito service contracts, Microsoft.Extensions.*) define a colliding name such as a rule or a report value. If the build reports an ambiguous reference, I'll fall back to an alias for that one type.

The reverse also matters. The new namespaces could introduce types whose simple names clash with ones the file already uses unqualified. For example, ValidationService or ReportService might contain something generic like Property or DisplayInfo. The ValidationRules test already uses InternalProperty and DisplayInfo unqualified. I can't rule out a clash by reading alone, so compiling the test project is the real check.

Nothing else needs to change. The test bodies stay the same apart from how names are spelled. The assertions about SetValue being "22", the empty message list, "Invalid" for a time zone with no value, and "1234" for the OEM id all remain as written. No other files are affected.

For verification, the existing tests already pin the behaviour down, so no new test is needed. The check is that the project builds without ambiguity errors, and that these three tests, and the rest of the class, pass exactly as they did before.